Engine definitions read from the shipped HTML come back wrong: only the first engine block in a file is seen, and name, author, version, date and search term are not read correctly. Every field should parse reliably so engines display and match properly.

The reader's block pattern uses a greedy `(.)*` between html tags, so a file with two blocks collapses into one match. It then reads `Groups[1]`, which is the `(html|HTML)` alternation, not `globalSection`. Each field pattern wraps a single character in a repeating group, `(.){2,20}`, so a group holds only its last character, not the whole value. I am making the block pattern lazy, reading the named group, and capturing each value as `(.{n,m})`. The length limits stay, so a value outside its range still leaves the field empty.

Other tests cover two blocks in one file and an over-long author. Here I want the repository test to pin every parsed field of the shipped Google definition, including `DisplayName` "Google v2.50". It should also pin that `Add` with an equal Name and Version replaces the stored engine, while a new version adds one. That `Add` behaviour still needs a look in `EngineRepository`.